The stick-rotation code in MoveStick carries a leftover `side` variable that is computed in several places but never changes the result. Both branches of its conditional yield `mouseX`. The same kind of dead or redundant code exists elsewhere in the game scripts. The dead state should go so the rotation logic reads plainly, while the game behaves exactly as before.

In MoveStick, `side` starts at 0 and is set to 1 or -1 from the sign of `mouseX`, both in the normal mouse branch and in the accelerated raw-axis branch. Its only reader is `dv = side == 1 ? mouseX : mouseX`, which gives `mouseX` either way. The angular velocity is then `rotateDirection * dv * accelerator * 8 * multiplier * rotateScalingFactor`. So `side` and `dv` add nothing, and the ternary suggests a sign flip that never happens. I could "finish" the asymmetry by negating one branch, but that changes gameplay and nothing asks for it. The faithful fix is to drop `side` and `dv` and use `mouseX` directly in the angular velocity expression. `accelerator`, the `pressed` handoff to `otherStick`, and the linear velocity on `mouseY` stay as they are.

SoundSystem has the same kind of cleanup. There are unused `impulse` and `zNormal` locals, and values cast to float, stored as double, then cast to float again. Those should become float locals.

A test, if any, should check that the angular velocity for positive and negative `mouseX` matches the old output in both the accelerated and the normal path.